The number of stages per story (three) and character slots (four) is typed as bare literals throughout the presentation code, in array sizes and loop bounds. These literals can drift apart or be missed if the story format changes. All of these places should follow the story data's own definition of the stage and slot counts, so they cannot disagree.

In this summary view, stagePreviews and stageEditButtons are sized with a literal 3, and characterSlots with a literal 4. The loop that decides which stages are completed also runs from 0 to a hard-coded 3. It compares each index against stageBeingEditedIndex to set the capture and edit button. Other presentation classes repeat the same literals in their preview loops, help tabs, per-stage music, text and element arrays. So the story's stage count exists as many unrelated 3s. I'll point everything at StoryData.StagesCount and StoryData.CharacterSlotsCount, so StoryData becomes the one place these counts are defined. Each view could read its own array length instead. That would hide a mismatch between a serialized array in the inspector and the real story shape, so I'd rather the code refer to the domain constant.

Serialized arrays keep whatever size the scene stored, so initializers only affect new components. The loops still index previews and buttons up to the constant, so a short inspector array still throws. The help tabs now also use the stage constant, which assumes there is one tab per stage; I still need to check that. A test should check that with stageBeingEditedIndex 2, stages 0 and 1 count as completed and stage 2 does not.